Vents don't work as linked pairs. When a vent starts up it does nothing, so it never learns its own tag or which vent on the other side of its pair it should lead to. Each vent should find its partner at startup so that venting actually moves the player between the two ends.

Right now the Vent's Startup is an empty override. Parent is never set, tag stays empty, and myBrotherInChrist and brotherTag are never filled in. Anything in Update that relies on the linked vent therefore has nothing to work with. The tag scheme tells me what I need. It starts with the pair name, such as "V1", then a side letter A or B, then a direction letter. The partner is the same pair on the other side, and its direction can be anything. So I read the tag from Parent and search for 'A' or 'B' starting at index 1. That avoids matching a pair prefix that might itself begin with one of those letters. I take the substring before that index as the pair and flip the side letter. Then I try each entry of directionLettering with GetEntityByTag and keep the one that is non-zero.

I'd rather probe the possible tags than scan every entity, because the tag format already narrows the search. There are edge cases. If a tag has no A or B after index 0, IndexOfAny returns -1 and the Substring call throws, so vent tags have to follow the format. If more than one direction matches, the last one found wins. A test should check that V1A plus some direction links to V1B whatever B's direction is, and the other way round.